In MonsterCtrl's spawn-position logic, the second random flag is named randomXZZ. That name reads like a typo of randomXZ and hides what the flag does: it picks which side of the box, positive or negative, the monster spawns on. Rename it so the intent is clear, with no change in behaviour.

The spawn code draws two ints from Random.Range(0, 2). randomXZ chooses between the forward/back edges and the side edges. randomXZZ then chooses which of the two on that axis: z at 100 or the opposite for the first branch, x at 50 or its opposite for the second. Because of the doubled letter, readers may think it is a second axis choice or a slip, when it is really a sign choice. Renaming it randomSign says what it does. I'm using the same name the GoldCtrl rewrite uses for the same edge-picking pattern, so the two stay easy to compare.

This is a pure local rename. The flag is used in both branches, and each use has to change together, or the code won't compile. The ranges, the Height component and the comparisons stay as they are. A test can confirm that the spawn positions still fall on the same four edges. Merging the two copies of this logic into one helper is tempting, but it is outside this cleanup.